When the Python stub generator builds stubs for several assemblies at once, the shared record of stubbed assemblies can end up with duplicate entries. The core library, which is queued twice, can be stubbed twice and listed twice. The list can also be corrupted, because concurrent builds change it and save it with no coordination. Each assembly and version should be built at most once and recorded exactly once, even when requests overlap, and a failed build should still not be retried for the same version.

Today the build method looks in _stubTarget.Stubs for a record with the same name, ignoring case. If the version matches it logs and returns. If the version differs it removes the stale record. It then runs the build in Task.Run, and only after that awaited work does it add the StubInfo and call CPythonConfigs.StoreConfigs. The existing comment admits that these lists are changed from concurrent continuations without a lock. So two requests for the same assembly, such as the core library queued twice, both pass the check before either one records anything. Both build, and both add a record. Separately, unsynchronised Add and Remove calls on a List from different threads can corrupt it.

My plan is to add a private lock object on the Stubbler and move the record into the same critical section as the lookup. The check, the removal of a stale record and the add all happen under that lock before the build starts. The second request then finds the record and returns. This keeps the current rule that a failed build stays recorded and is not retried for that version. I won't hold the lock across the await, since a lock cannot span an await in C#, and it would also serialise every build. The store after the build also goes under the lock, so serialising the configs cannot race with another request changing the list.

A test should build the stubs and then assert that the names in the single stub target's Stubs list are distinct. It should also check that the Rhino stub file still exists.